After AGE_IMAGE_PROCESSING or AGE_READ_IMAGE_INFO runs on a GeoTIFF, the image file stays open in the process. Users can't move, overwrite or delete it until the application closes. Also, when the CSV output can't be written (for example, a folder already has the CSV's name), processing fails silently and the user is never told. Processing should release the image once it's done, and a failed CSV write should be reported to the user.

Right now AGE_IMAGE_PROCESSING opens the TIFF with Tiff.Open and then builds a GeoTiff over the same path, but neither is disposed, so both handles outlive the call. AGE_READ_IMAGE_INFO has the same problem with its GeoTiff. The simplest fix that fits how the code is written is a using declaration on each local: IN, GTIFF and gt. These are plain locals used through the rest of their method, so declaration-scoped disposal covers every exit path without re-indenting the long body or adding try/finally. Closing by hand at the end would miss early returns and exceptions. Separately, the CSV writing block sits in a catch that swallows everything. I'll catch the Exception and show its message in a MessageBox, matching how the UI reports problems, so a failed write is visible while processing still carries on.

For tests, the first one writes a ramp GeoTIFF, runs processing with only the last boolean set, checks that Item8.Item2 has 100 entries, and then lists /proc/<pid>/fd to confirm the full path is no longer open. That only works on Linux, which is probably fine for where the suite runs. The second one creates a directory with the CSV output's name so the write throws, answers the dialog through Support.Answer by clicking "OK", and asserts the dialog appeared. The path I'm using has a leading backslash, so I should check that it resolves to the same name the CSV writer actually builds.